The config loader wraps values that are already strings in redundant conversion calls. The IOC name, driver name, data type, device name, property and data-type fields, the PV name and the plug-in list all go through Convert.ToString even though the XML text they come from is already a string. This adds noise, makes a reader wonder whether some conversion is meant to happen, and hides the conversions that do matter (bool, int, double). I want these string fields read plainly, with the same values loaded as today, so the parsing code is easier to read and review.

Right now many string-typed fields in the loader are assigned through Convert.ToString applied to an XmlNode's InnerText. That covers IocName in the header block, Drv_name, DataType, DeviceName, DeviceProperty, DeviceDtatType and PlugIns in the register-based switch, and pvName, DeviceName, DeviceProperty and DeviceDtatType in the message-based switch. InnerText is already a string, so Convert.ToString(string) just hands back its argument. The wrapping does nothing, but it sits next to real conversions like Convert.ToBoolean for isInput and isByte, Convert.ToInt32 for DataClass and ArrayLen, and Convert.ToDouble for IocInterval and the display limits. That makes it harder to see which fields are parsed and which are copied. Some neighbours, such as Spliter, Drv_path and VAL, already assign InnerText directly, so the file is inconsistent.

I plan to drop the wrapper and assign InnerText directly, matching the assignments that already do it that way. The alternative the code hints at is to go the other way and wrap every string field, Spliter and Drv_path included, in Convert.ToString for uniformity. That adds more no-op calls and keeps the false suggestion that a conversion is taking place, so I'd rather remove them. I'm leaving the numeric and boolean conversions alone, because they do real parsing and can throw on bad input.

On edge cases, Convert.ToString of a string returns that same reference, and for a null string it returns null, so there is no case where the wrapped and unwrapped forms differ. If FirstChild or the SelectSingleNode result is null, the NullReferenceException comes from accessing InnerText before Convert is ever reached, so error behaviour on a missing element stays the same. For PlugIns, Split(';') now runs on InnerText directly and still keeps empty entries. The comment about "a;;b" yielding "a", "", "b" still holds. The quirks noted in comments, like Spliter being read from the message-based block and IocInterval being queried from the document rather than the root element, are separate from this cleanup and I'm not touching them here.

The same kind of noise shows up across the solution, and I'm cleaning it in the same pass. That includes AppDomain.CurrentDomain.BaseDirectory.ToString() in several plug-ins and drivers, casts to object before calling OnFlagChange, a stray double semicolon, temporaries that exist only to be returned, and a duplicated noRegex assignment. The MdsplusDriver and LibAutoTransmeter edits need the same care to confirm they don't change behaviour. In particular, removing the noMonitor = false line should be checked against whatever default that field otherwise gets. I still need to look over any remaining string fields in this loader that I haven't covered.

A test should load a representative config with both register-based and message-based entries. It should then assert that IocName, Drv_name, DataType, the Device* fields and pvName hold exactly the text from the XML, including surrounding whitespace, since nothing trims it. It should also pin PlugIns for an input like "a;;b" to three items with an empty middle one, and confirm that a missing element still fails the same way as before.